The exercise forms, Smith_Squats among them, build each animation GIF path by adding a backslash and a file name to strAppDir. A backslash only works as a separator on Windows. On other platforms the GIF is not found, and the form either fails to be created or fails when the user switches views. Every form should load its GIFs from the application folder on any OS.

Today Smith_Squats builds its bitmap path by joining strAppDir, a backslash and the file name. It does this in the constructor, which loads smith_squats_on_new_sb.gif. It does it again in menuItem5_Click, which alternates between the "new2" and "new" GIFs depending on viewcounter. On a non-Windows runtime the backslash becomes part of the file name rather than acting as a separator. New Bitmap then throws, because the file cannot be found. Flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and several other forms use the same pattern, so they all need the same fix.

Path.Combine would be cleaner. I'm choosing a forward slash instead because it keeps each edit to one character inside strings that are already there, and Windows accepts "/" as a separator as well. The risk is that strAppDir already ends with a separator, which would give a doubled slash; that is probably harmless, but I should check how strAppDir is set. A test should construct the form from a non-Windows working setup and toggle the view twice, confirming both GIFs load.